When the main window opens, the menus, the additional-questions menu item and the historic indicator do not reflect the empty start state. Case-dependent menus can appear usable and the historic label can show before any case is loaded. They should start disabled and hidden until a case is opened.

In the WinAlldat setup, the code creates frmWadCase with its many constructor arguments, docks it and adds it to tscMain.ContentPanel. The menu state otherwise follows events that the case panel raises. The panel announces its start state (no case, not historic) inside its constructor, which runs before WinAlldat attaches its handlers, so that first notification is lost. The menus, mnuAdditionalQuestions2 and lbHistoric are left in whatever state the designer gave them.

My plan is to apply that known start state right after the panel is added: call EnableDisableMenues(False, False), disable mnuAdditionalQuestions2 and hide lbHistoric. Another option is to have the panel raise its state again after the handlers are wired. That would need a change to WadCase's event timing, which other code may depend on. Setting the state directly here is local and makes the assumption explicit. I need to check that EnableDisableMenues' two parameters really mean "has case" and "historic". A test should open the window with no case and confirm the menus are disabled and the label is hidden, and that they change once a case loads.